The disco ball's spectrum fade-in components are collected only as a local inside one menu branch. Other parts of the menu behaviour need to reach the same set later, for example to turn them back off. Separately, the class still imports an unused TileSystem namespace that should go.

Today, when the how-to-play texture tweens in and the disco ball moves into place, the code declares a local array, discoFadeIns. It fills it with every bDiscoSpectrumFadeIn under DiscoBallArtifact, inactive ones included, and enables each. Because that array exists only inside this branch, no other method can reuse it. Anything that wants to disable those fade-ins, or check them, would have to walk the hierarchy again. I am turning discoFadeIns into a class field of type bDiscoSpectrumFadeIn[] and assigning it here instead of declaring it. A field keeps the exact set that was enabled, which a fresh search at a different time might not.

The field starts out null until this branch runs, so any other reader has to guard against that. I also drop the TileSystem using. I still need to confirm nothing in the class depends on that namespace, because removing it would otherwise break the build. A test should check that after this branch runs, the field holds every child fade-in and each is enabled.